The paragraph-unify helper in the PowerPoint add-in gets spacing wrong. When it reads spacing from a reference shape, the before/after values come back ten times too small. When it applies spacing, the "before" and "after" values land on the opposite sides of the paragraph. Users should get exactly the space-before and space-after they picked, in points, on the correct sides.

When the reading code finds a shape with a text frame, it takes the ParagraphFormat. If LineRuleAfter or LineRuleBefore is msoFalse, it reads SpaceAfter or SpaceBefore and then divides by 10. With msoFalse those properties are already in points, so the division just shrinks the value. Whatever consumes spAfter and spBefore, probably the parameter UI, shows a number ten times too small. On the apply side, LineRule is forced to msoFalse so point values get written, but SpaceAfter is given FpDisBefore and SpaceBefore is given FpDisAfter. The comment there claims this swap is intended. It still puts each value on the wrong side, so I'm removing that comment along with the swap.

The fix is to drop the /10 and map FpDisAfter to SpaceAfter and FpDisBefore to SpaceBefore. After that, both branches of each read conditional do the same thing. I'm leaving them as they are for now and not collapsing them, to keep this change small. Callers that compensated for the scaling or the swap, for example a conversion in the parameter form, may need a look. A test should read a shape with 12pt before and 6pt after, check that 12 and 6 come back, then apply those values and check that the resulting ParagraphFormat matches on each side.